Each table model declares its indexes with a symbolic clustered/non-clustered enum value. The database catalog reports index type as a plain number, so every comparison between a model and a live database depends on an extra translation between the two. I want each index's type in the model to be the same numeric code the catalog reports: clustered for the primary keys, non-clustered for the IX_ indexes. Every table in this model should be covered, not just the ones I happen to open, and uniqueness, primary-key flags, column lists and comments must stay as they are.

Right now every index in this table's model, IX_0 through IX_3 plus PK_GVA14ITC, sets IndexType from ModelIndex.IndexTypeEnum. The four IX_ indexes use NonClustered and the primary key uses Clustered. The sibling table models for GVA14RIF, GVA14FLD, GVA141 and GVA14REL follow the same pattern. On the database side, SQL Server's catalog reports index type as a small integer: 1 for clustered and 2 for nonclustered. So matching a model against a real database probably means converting between the enum and that number somewhere, and that conversion is the extra layer I want to remove.

I plan to store the catalog number in IndexType directly: 1 where the model currently says Clustered and 2 where it says NonClustered. I could keep the enum and pin its members to 1 and 2, but that still leaves two names for one fact. If ModelIndex.IndexType stops being the enum, which I expect, every existing enum reference breaks anyway, so writing literals across all table files is the honest form. I still need to check how IndexType is declared on ModelIndex and what the comparison code reads from the catalog. If anything still generates these files, it has to emit numbers too, or the next regeneration will bring the enum back. Nothing else in the index entries changes. Uniqueness, primary-key flags, column order and the explanatory comments all stay the same, including the notes about the redundant IDFOLDER index and the nullable CODEA.

The catalog also has other type codes, such as 0 for a heap. None of these tables declares one, since each has a clustered primary key, but a test should make sure an unexpected code shows up as a mismatch and is not quietly accepted. Tests should also confirm three things: a clustered primary key in the database matches a model entry of 1, a non-clustered unique or plain index matches 2, and swapping the two is reported as a difference.